Only the root sprite of an elevator marker gets tinted; child sprites keep their original colour. Every sprite on the marker, including children that are currently inactive, should be cyan for the player or Jeremie and yellow otherwise, so the marker reads as one colour.

Right now, after tinting the root's SpriteRenderer, the code calls GetComponentInChildren<SpriteRenderer>() to tint the child too. In Unity that lookup checks the object itself first. It returns a single component, and it skips inactive children by default. So it most likely hands back the root renderer again, and no child sprite ever changes colour. The same mistake appears in both the player/jeremie branch and the yellow branch.

I'll loop over GetComponentsInChildren<SpriteRenderer>(true) in both branches. That covers every renderer in the hierarchy, including inactive ones, so a child enabled later already has the right colour. The result also contains the root, so the existing GetComponent call just gets repeated, which does no harm. The layer assignments stay as they are. A test should build a marker with several child sprites, one of them inactive, and check that every renderer is cyan for a "player" name and yellow for any other name.